The patrol-and-rest AI action reports itself as finished after each tick, even while the unit is still patrolling. Parent behavior-tree nodes therefore move on or restart it, and units stop walking between ticks. A patrol should keep reporting that it is still running, so the unit keeps moving.

Right now the Update method of PatrolLoopAndRestEverySec goes through its patrol and rest cases and then always returns BehaviorTree.INode.Result.Ended. A looping patrol never actually finishes, so Ended is the wrong signal. A sequence or selector above it probably treats the node as done and re-enters or replaces it on every tick, and the unit's walking breaks up. The fix is to return Result.Running from that final return. I'm not adding a completion condition, because the action is meant to loop indefinitely. Whatever node sits above it is what should interrupt it.

The AI allocation test in Garderel.Tests should confirm this. It builds a patrol with patrolTime and restTime of "1|2" and binds it to red. It then calls Update(0) and asserts two things: the result is Running, and red.moveType is FEDriveAIObj.MoveType.Move. That shows the first tick starts walking and the node stays active.